Starting or restarting an election round crashes the application when no voting terminal is online. The code that picks how long to wait for terminal replies throws on an empty online list, and the sign-in checks earlier in that flow do not rule this out. The round should go ahead with the shortest wait instead. Separately, restarting an election removes the previous round's stored record before the new round's settings have been filled in. If anything goes wrong while those settings are built, the old record is already gone. It should be kept until the replacement is ready.

In four places, under both the `App.Replydl0d._X == 52` branch and the other protocol branch and in both the start and restart paths, the code computes `maxid` with `App.listOnline.Max(s => s.ID)`. LINQ's `Max` throws on an empty sequence. One of those sites already carries a comment admitting that the sign-in checks above do not protect against it. I project the IDs, apply `DefaultIfEmpty()` and then take `Max()`, so an empty list yields 0. Then 0 falls into the existing `maxid < 101` tier, which is the shortest wait. That seems right when nobody can answer anyway. I prefer this to adding an early return or an `Any()` guard at each site, because those would alter the flow around the wait logic. This approach leaves every non-empty case exactly as it is. Negative IDs would make no difference, because `DefaultIfEmpty()` adds the 0 only when the list is empty.

In the restart path, `App.SQL.DeleteElectionData(electiondata.electionID, electiondata.JinchengID)` runs just before `electiondata` is replaced by a fresh `ElectionData` and populated. I keep a reference to the old object first, because its IDs are needed after the field is reassigned. I then move the delete to after the settings are assigned, including the `Jisuanfangshi` switch, and before `App.electionData` is set. If population throws, the old row probably survives. Whether a partially failed restart leaves other state inconsistent still needs a look.

Tests should cover several cases. An empty `listOnline` on each of the four paths must not throw and must take the `< 101` branch. Non-empty lists must still choose the same tier as before. On restart, the delete must receive the previous round's `electionID` and `JinchengID`, not the new ones, and it must happen only after the new data is built.